Special offers behave wrongly today. The check for whether an offer can be shown at a location returns true only while a popup is already on screen, which is the reverse of what the show path requires. Offer repeat limits, cooldowns and time-since-last-offer rules never take effect, because nothing records when an offer is shown. Offers should be reported as showable only when no popup is active. Each show should count toward its repeat and cooldown rules, so targeting works as it was configured.

Right now CanShowSpecialOfferAtLocation goes into its lookup branch only when PopupBase.IsTherePopupActive() is true. That is the opposite of the try-show path, so callers get "yes" exactly when the popup can't appear. The fix is to negate that condition so both paths agree. The eligibility filter already reads "repeat_shown_count" per offer objectID, and probably the cooldown and last-offer keys as well. Nothing in this class writes any of them, though, so the count stays at 0 and every limit built on it has no effect.

I'll do the recording right after ShowPopup<SpecialOfferPopup> succeeds, in the same place that returns true, so only a real show is counted. I'll take the current time once from Date.GetEpochTimeMills() and reuse it. For that offer's id I'll increment repeat_shown_count and store the last-shown time. I'll also save the boot and session counts, read through TRIGGER_TYPE_BOOT_COUNT and TRIGGER_TYPE_SESSION_COUNT, so cooldowns measured in boots or sessions have a baseline. Finally I'll set a global last_offer_time. These key strings have to match the ones the filter reads exactly, and I still need to check that.

On the Bootstrap side, session length is measured from launch, so each pause reports the whole time since start. I'll reset m_sessionLaunchedTime on every resume so each pause reports only the time since the last resume. That block runs on the first focus too.

Tests should check that CanShow returns false while a popup is up and true otherwise when a valid offer exists. They should also check that a successful show increments the count once and writes all the keys with the same timestamp.